The social tests reset the web response dispatcher's private static state by reflection before every join and after every test. That ties the tests to private field names and hides whether the game itself starts a new session cleanly. The tests should sign players in and out through the game alone and still pass.

Right now `SocialTests` has a `Fresh` helper that uses reflection on `WebResponseDispatcher`. It sets `beginProcessing` back to false and clears the `responseCallbacks` dictionary and the `responses` list. `Join` calls it before every sign-in, and `Dispose` calls it before restoring the sign-in name to "player". This is brittle: renaming any of those fields turns into a null reference at run time rather than a compile error. It also means the tests never check that a second session in the same process works the way a player would use it. Adding more reflection, or a test-only reset hook, would just keep that blind spot.

So I am dropping `Fresh` and the `System.Collections` and `System.Reflection` usings. `Dispose` only resets `FenvaVel.ObraRo.SignInName`, and `Join` only sets the name and builds a `GameHost`. This relies on the dispatcher behaving correctly across sessions on its own, probably by resetting when a new `GameHost` starts; I still need to check that. One edge case is several `Join` calls within one test. Before, each call wiped any pending callbacks, and now an earlier host's answers could reach a later one. The tests should pin down that sequential sign-ins, and tests run one after another, each see only their own server lists.